The shared utility namespace that holds TSingleton, TPoolClass and the Helper utilities now goes by xGameUtility, not selneRoUtility. Code across the game still reaches these through the old name. That covers the camera/UI script that watches LevelInfoManager's battle-start signal, plus shop, notice, abnormal-state and movement code. The references need to follow the new namespace so the project builds against the utility library again. Behaviour must stay exactly as it is: same singletons, same listeners, same checks.

In this UI script, LevelInfoManager is reached through selneRoUtility.TSingleton<LevelInfoManager>.GetInstance() in several places. Init adds OnBattleStateChange to m_BattleStarted. The teardown path removes it again after RemoveEvent(). Three guards return early while m_BattleStarted.Value is false: the joystick-conflict check, the one after IsPlayingCameraAnim, and the one before OnLockCamera. Every one of these names the utility namespace in full rather than through a using directive. Because the library now lives under xGameUtility, each fully qualified name breaks.

The fix is a straight rename of the namespace qualifier at each call site, and nothing else changes. I considered adding a using alias or some shim that maps selneRoUtility to the new name. I'm not doing that, because the other files already switch their qualifiers and their `using` lines (xGameUtility, xGameUtility.Helper) directly. An alias would leave two spellings around and hide the dependency. Here the alias would also collide with the intent of removing the old name entirely. It matters that AddListener and RemoveListener resolve to the same singleton instance. If only one side were renamed and the old type still existed somewhere, the listener would leak.

BattleEquipItem, NoticeDataManager (including its base class), HitflyAction and PathFindingMoveController already use xGameUtility. The remaining files still need a project-wide search for any leftover "selneRoUtility" text, including string references, if there are any. The main check is that the project compiles. Beyond that, a battle-start test should confirm the camera guards still flip once m_BattleStarted becomes true, and that teardown unsubscribes the handler.